Three save and refresh problems in the C-scan code need fixing. A backwards CSV export drops a row's label when that row's first value is zero, so the row can't be placed. A save that fails, for example on a full disk, closes the progress window without a word. One refresh path depends on the wrong child window being open. Users need correct files and visible errors.

In the backwards CSV writer, the `count == 0` branch puts the row label (`CSV_YLoop` times `CScan_VerticalIncrement`, formatted with `DataTypeCSV`), the comma and the value all inside `if (ptrValue != 0)`. A zero first cell therefore loses the label too, and the row comes out as ",0.5,1" with no position. The rule that a zero leaves its cell empty is meant to stay. I will write the label and comma unconditionally and keep only the value behind the zero check, so the row becomes "0.000,,0.5,1". The comment and the backwards expectation in the test change to match. The forwards output does not change.

In the save routine, `catch (Exception)` with an empty body hides every failure. The progress form still closes afterwards, so the user sees a normal finish. I will catch the exception as `ex` and show `ex.ToString()` in a `MessageBox`, then let the existing close and dispose of `ShowProgressForm` run as before. I keep the handler catching rather than rethrowing, because the progress form has to close either way. A test should send a companion `.AScan` write to a full device and check that exactly one message naming IOException appears. Separately, the reset block that lifts the DirectX suppression and rebuilds the scroll, grid and drawing state is guarded by `ChildForm_CScanSettings_Form != null`. It should probably test `ChildForm_CScanForm`, which is the form those resets act on. The body of that block still needs a look to confirm this.